Some comments explaining Mono workarounds in the main form and related screens are written in English. The rest of the codebase comments in Japanese. These comments should be in Japanese too, so the team can read and keep the explanations consistent.

This part of the main form has two English comments that explain Mono-specific behaviour. The first is in the handler that sets _Pref and then closes through DialogResult.Cancel instead of Close. It says the form is shown modally from the menu, and Mono ignores a Close while another modal screen is active, as when FrmKS goes back to the menu. The second is in the cell-validating code. It says an out-of-range entry is discarded with CancelEdit, and e.Cancel is set too, because otherwise Mono commits the entry anyway. Some surrounding comments, such as the one above the closing routine, are Japanese, so these two stand out.

I translate them faithfully and leave the code alone. The same family of comments in FrmESPT, FrmEHT, FrmNHT, DataGridView_Cust, the list-binding helper and other parts of FrmSylerexMain gets matching Japanese wording, so the shared "modal closes through DialogResult" explanation reads the same everywhere. Nothing behavioural changes, so beyond a build there is nothing for a test to pin down.